The campaigns menu code is harder to read than it needs to be. The local that holds a campaign's completion fraction has a name that says nothing about what it holds. The helper that places the Play button over the campaign image is misspelled. Several scrolling calculations wrap values in casts that the language already performs implicitly. I want this tidied up with no change in behaviour. Scrolling, snapping, drag handling and the progress label and slider must work exactly as they do now. This is part of a wider readability pass over the menu scripts.

In the refresh code, `camp.percentCompleted` goes into a float named `key`. That value is then rounded to a percentage for `labelCampaignProgress` and assigned directly to `sliderCampaignProgress.normalizedValue`. Nothing about it is a key. It is a progress fraction, so I'll call it `progress`. The button-placement method is spelled `anlignPlayButton`. It is declared without an access modifier, so it is private, and its only caller is at the end of the refresh method. Renaming it to `alignPlayButton` means updating that call as well. Before renaming, I still need to check that nothing reaches it by string, through `SendMessage`, `Invoke` or an inspector event, because the compiler would not catch those.

The casts are the other half of the work, and each one needs checking to confirm that removing it keeps the same arithmetic. In `scrollToItem` and `checkInput`, the screen-width normalisation divides a `Vector2` or a float by `(float)Screen.width`. Dropping the cast still gives float division, because the int widens to float implicitly. In `Update` and `moveToItem`, the target position is built from `-(float)highlightIndex * entrySpacing` and `-(float)idx * entrySpacing`. Without the cast, the index is negated as an int and then widened to float for the multiply, which gives the same value for any realistic index. The assignments `startTouchPosition = lastTouchPosition = (Vector2)Input.mousePosition` and `lastTouchPosition = (Vector2)Input.mousePosition` can rely on Unity's implicit conversion from `Vector3` to `Vector2`, assuming those fields are `Vector2`, which the subtraction against them suggests.

I'm deliberately keeping the `(Vector2)` cast where `Input.mousePosition` is the left operand of a subtraction with a `Vector2`. Both implicit conversions between `Vector2` and `Vector3` exist, so subtracting a `Vector2` from a `Vector3` without the cast is ambiguous and probably won't compile. If it did compile, the arithmetic might be done in the wrong space. That cast carries meaning. The others are noise. The same reasoning applies elsewhere in the pass. In the campaign's completion fraction, I keep one float cast so the division stays floating-point and only drop the second. I also won't touch `Mathf.Abs(delta.x) < 10f` or the `1024f` scale factor. Those are behaviour, not style.

Other scripts get the same treatment at the same time. In the level editor, a bound named `floor` becomes `count`. In the stats menu, a story object named `space` becomes `story`, and an explicit `(bool)` on a Unity object check goes away, since `UnityEngine.Object` converts to bool implicitly. None of this crosses file boundaries, except that any external string reference to the renamed method has to be ruled out.

No dedicated test exercises this, so verification is mostly a clean compile plus a manual check of the menu. Dragging horizontally should scroll at the same speed and resolution-independent scale. A short tap should still count as a vertical scroll under the 10-unit threshold. Releasing should snap to the highlighted entry. A partly completed campaign should show the same rounded percent and slider fill. A completed campaign should still show the completed term. The Play button should still land over the selected campaign's image.